The part filter form's code is hard to read and maintain. The Copy item in the grid's context menu is a field with a typo in its name, and the other menu items follow a consistent naming pattern. The language setup for Chinese first assigns the English menu texts and then overwrites them, which is dead, confusing code. The paste routine and the OK handler use meaningless variable names that hide what they track. I want this cleaned up so the form reads clearly, while the menus, paste behaviour and saved filter results stay exactly as they are.

Today the form keeps the grid's context-menu Copy item in a field named CopyoolStripMenuItem, with the "T" missing. Its siblings are PasteToolStripMenuItem, DeleteToolStripMenuItem and AllSelectToolStripMenuItem. Its Click handler is already called CopyToolStripMenuItem_Click, so only the field and its designer Name string carry the typo. In the language setup, the Chinese branch first sets all four menu items to "Copy", "Paste", "Delete" and "Select All", and then immediately sets them to "复制", "粘贴", "删除" and "全选". The first four assignments have no effect. They look like a leftover paste from the English branch, and they make a reader wonder whether the English text is meant to show anywhere.

The paste routine has the same kind of problem. It counts the width of the first pasted line with a cursor named temp. It walks the clipboard text with a one-character string named temper, and it tracks the target cell with index0 and index1. Those names say nothing, while the logic itself is subtle: CRLF and LF end a row, a lone "\r" is skipped, a tab moves one column, and leftover text without a final newline is flushed at the end. In buttonOK_Click, the owner is cast to frmBriteroWizard and stored in a variable named cypxml, which gives no hint that it is the main wizard form.

I treat all of this as a rename-and-delete cleanup with no change in behaviour. I rename the field to CopyToolStripMenuItem so it matches its handler and siblings. I drop the four dead assignments in the Chinese branch and keep only the Chinese texts. The other variables get names that say what they hold: pos for the width-counting cursor, character for the current clipboard character, rowIndex and columnIndex for the target cell, and mainForm for the owning wizard. I do not restructure the paste loop, for example by splitting lines. Its handling of lone "\r", the trailing flush and the width count that stops at the first "\n" or at the last character are exactly what I want to keep. A rewrite would risk changing them.

Because the field is declared in the designer file, the rename has to reach it too: the field declaration, its construction, the entry in contextMenuStripGrid.Items.AddRange, the property block with its comment, and the Name property string. Changing Name from "CopyoolStripMenuItem" to "CopyToolStripMenuItem" is probably harmless. Still, I need to search the project for any lookup by that string and check whether a resource file holds entries keyed on the old name. The Click wiring to CopyToolStripMenuItem_Click stays as it is.

For edge cases, the Chinese menu texts must stay the same after the dead lines go. That holds because the last assignments were always the Chinese ones. The English branch stays unchanged apart from the field name. In the paste code each rename has to be applied at every use, especially where rowIndex increments and columnIndex resets to columnStart on a row break. A missed occurrence would either fail to compile or, worse, bind to the wrong variable.

A test should pin down that behaviour holds. Pasting "A1\tP2\t3\r\n" should fill three cells starting at the top-left of the selection. A text with LF-only line ends should advance rows the same way. A lone "\r" should be dropped, and a last value with no newline should still be written. It should also check that both language settings produce the expected menu texts, and that OK still passes the selected filter type and table to the wizard.